Pressing Escape in the About dialog (XpAboutForm) does nothing while one of its controls has focus, for example the registration text box. The dialog should close on Escape wherever focus is, the way users expect a simple information window to behave.

The form already has an XpAboutForm_KeyDown handler that calls Close() when e.KeyCode is Keys.Escape. Its own comment admits the catch: the form only receives that Escape when it gets key events ahead of its focused control. The designer setup in InitializeComponent never enables that, so keystrokes go to the focused control. The form's handler never sees them and Escape is swallowed. Probably the richTextBox1 or a button holds focus once the dialog opens.

The smallest fix is to set KeyPreview to true in the designer block, next to MaximizeBox and MinimizeBox. The existing handler then fires no matter which child has focus. I could add a CancelButton instead, but the handler is already there and only needs routing. I'll also reword the comment so it names KeyPreview as the reason the handler works. A test should show that Escape sent while a child control has focus closes the form, and that other keys leave it open.